The COM wrapper classes and interfaces in the jalvafen namespace mark their hidden members with raw TypeLibFunc numbers such as 0x41 and 0x441. A reader cannot tell which flags these set without looking up the bit table. The doc comment on isActive also names the wrong flag: it calls the extra 0x400 bit "default-bind", which it is not. I want every one of these attributes to say plainly which flags it sets, and the comment to name the right flag. The flag values written into the type library must stay exactly the same.

Today writeLog, writeException, writeLogRequest and writeLogReply carry TypeLibFunc(0x41), and both accessors of isActive carry TypeLibFunc(0x41) plus 0x400, that is 0x441. In the TypeLibFuncFlags bit table, 0x01 is FRestricted, 0x40 is FHidden and 0x400 is FNonBrowsable. So 0x41 means restricted plus hidden, and 0x441 adds non-browsable. The summary on isActive calls that extra bit "default-bind", but FDefaultBind is 0x20. Anyone who trusts the comment gets the meaning wrong, and the bare literal gives them nothing to check it against.

I'll replace each literal with the matching OR of TypeLibFuncFlags members: FRestricted | FHidden for the 0x41 sites, and FRestricted | FHidden | FNonBrowsable for the 0x441 sites. I'll also reword the comment to say non-browsable. I could instead leave the numbers and just fix the comment, but the bad comment came from a bare number in the first place, so named flags are the better fix. This file writes the literal as a plain int, while the matching interface writes it as (short)0x41. Switching both to the enum overload also removes that difference in style.

The same literals appear in the interface for these members and in ProxyClass (EIPort, EITimeOut, LoadSetup and the others), and IUtilities uses TypeLibFunc 0x40. IUtilities and LogClass also use raw TypeLibType and ClassInterface numbers. For consistency I'll convert all of them together: 4160 becomes FDual | FDispatchable, 0x12 becomes FCanCreate | FHidden, and ClassInterface 0 becomes None. Other files probably use the same pattern and still need a look. DispIds, member order and MethodImpl options must stay untouched, because the vtable layout depends on them.

The whole change is only safe if the attribute values come out identical. A reflection test should read TypeLibFuncAttribute.Value on each converted member and on both accessors of isActive and EIPort. It should assert 0x41 for the restricted-hidden members and 0x441 for the non-browsable ones. It should also check the TypeLibType values 4160 and 0x12 and ClassInterfaceType.None on the types, so any dropped or extra bit shows up.